When the service is started with the Autofac container module in place of Grace, startup does not come up cleanly. Grace still tries to build the container, and Autofac cannot resolve some configuration services. The service should start and resolve its dependencies under Autofac too.

In ServiceStartupModule, CloudConfiguration is registered as IFileConfiguration and as IServiceConfiguration, and it depends on ConfigurationLoader. ConfigurationLoader itself is never registered. Grace gets away with this because it constructs concrete types that were never registered. Autofac does not do that by default, so resolving CloudConfiguration probably fails under AutofacIocModule. I will register ConfigurationLoader as itself with Singleton lifetime, next to the CloudConfiguration lines, and add a comment saying why. I prefer this to enabling Autofac's any-concrete-type source, because it keeps the registrations explicit and keeps the two containers behaving alike.

Other parts have to move with this. GraceContainerModule must step aside when another IIocModule is listed or when the input is not a DependencyInjectionContainer. AutofacIocModule has to declare IIocModule. The Autofac block builders need to honour names and multiple As calls. Other concrete dependencies that only Grace resolves implicitly probably need the same check. A test should resolve IServiceConfiguration under Autofac and check that it succeeds.